Several places in the Store code are hard to read. Some local names mislead: a variable called `party` holds a checked date, `person` holds a contact id, and `p`, `tax2` and `sub` say little. The journal size check hardcodes the 9e12 money ceiling instead of using the shared money limit. One comment points to a line number that will drift. I want these cleaned up so the names say what they hold and the limit is defined once. Behaviour, messages, SQL and audit text must stay exactly as they are.

In this file, three spots need tidying. When an invoice is deleted, the code builds a temporary `deleted` string from the document kind and number and then passes it to `Audit` with the reason appended. The item report handler keeps its SQL parameter tuple array in a variable named `p` and passes it to two queries, the main activity table and the unallocated-returns scalar. The journal validation sums debits and credits as decimal and compares each against the literal 9_000_000_000_000m, while the comment above it talks about "the 9e12 limit".

The `deleted` temporary is used once, so I can fold it into the `Audit` call. The concatenation has to stay the same: kind cast to string, then " رقم ", then the number, then " — ", then the reason. If the order or the separators change, audit history would read differently from older entries. I am not changing the wording, only removing the intermediate variable.

For the report I rename `p` to `args` and update both call sites, `Table` and `ScalarLong`. Both must receive the same array, because the unallocated query relies on `$k`, `$f`, `$t`, `$role` and `$user` just as the main query does. This is a pure rename. The column removal for purchases and cashiers, the category list and the `InvoiceItemReports.Select` call stay as they are.

The magic number is the only spot where meaning could slip. I want the check to use `Money.Max` so the ceiling lives in one place next to `Money.Valid` and `Money.Round`. I could have introduced a local constant here, but that would still duplicate the limit that the money helpers already enforce, and the comment ties this check to the same ceiling. I still need to confirm that `Money.Max` exists and equals exactly 9_000_000_000_000. If it is a long, comparing it with a decimal widens implicitly, so the comparison stays exact. The comparison stays strict, so a total exactly at the limit is still accepted and one unit above is rejected. The English message "The journal total is too large." stays as it is.

Related files get the same treatment. In the cart quote, `tax` becomes `taxBps`, `sub` and `tax2` become `subtotal` and `taxTotal`, and `qtyBp` becomes `scaledQuantity`. The worked example in the comment has to use the new name, and its figures of 250, 2000, 1000 and 450 stay the same. In payment and return handling, `party` becomes `date` and `person` becomes `contactId`. That includes the argument passed to `RecordPayment` and the receivable and payable offset line. In invoice posting, the list `price` becomes `prices`, and the comment that cited "line 96" will instead refer to the `var tax` statement below it, since line numbers change. Every rename has to cover all of its uses. The compiler will catch a missed identifier, but it will not catch a stale name inside a comment, so I will reread those comments.

Tests should confirm that nothing changed in behaviour. A journal whose debit total is exactly 9e12 should pass the size check, and one unit more should throw. Deleting an invoice should write an `invoice_deleted` audit entry with the same text as before. The sale and purchase item reports should return identical rows and the same unallocated figure for a fixed dataset. Existing cart-quote, payment and return tests should pass unchanged, especially the case where the change tender settles the outstanding amount exactly.